When a dialog ends with a result, the result notification (the callback in async mode) fires again on every update as long as the result stays set. Callers get the same OK or Cancel reported over and over, which can repeat side effects. Each dialog result should be reported exactly once per dialog run.

The update routine checks `DlgResult.None != dlgResult_`, and when that holds it notifies. In the `Async` case it invokes `Callback` if one is set. Nothing clears `dlgResult_` after notifying, and it has to stay readable by callers. So every later update pass finds the same non-None result and notifies again. Resetting `dlgResult_` to None after notifying would stop the repeat, but it would also wipe the value callers probably read afterward, and `IsDialogEnd` may depend on it. So I am keeping the result and adding a separate "already notified" flag, `isResultNotified_`.

The flag gets cleared wherever a new result lifecycle begins. That means StartDialog, CancelDialog (which sets a fresh Cancel result that still needs reporting), and the reset routine that puts `dlgResult_` back to None. The notify block sets the flag before it invokes anything, so a callback that re-enters update does not notify twice. A test should run several updates after a result is set and assert the callback fires once. It should also check that a later StartDialog or CancelDialog allows exactly one new notification.